When a reel's strip is swapped mid-game, for example when a Temple of the Mayans reel turns gold through the Reel2 gold cheat or loses its gold after a spin, the reel redraws its visible symbols from the new strip at once. The window the player sees then changes, and it no longer matches the lines that pay. A reel should keep showing what it landed on, and the new strip's symbols should appear only on the next spin.

Right now InitReelStrip stores the new strip (the caller's array, or a copy when only the first length entries are used) and then calls SetReelPosition(iReelPosition). That rebuilds the visible symbols from the new strip. On first setup this is what I want. On a reel that is already built, it replaces the landed symbols with whatever the new strip has at the same index. So the gold swap after a spin overwrites the doomsday and hearts the reel actually stopped on.

I'll keep SetReelPosition only for the case where slotSymbols[0] is still null, meaning the reel has never been built. Otherwise I leave the symbols alone and only make the indices valid for the new strip. I wrap iReelPosition, since the new strip may be shorter than the old one. I set iNextReelStop to Wrap(iReelPosition - 2), which is probably the relation SetReelPosition sets up; that still needs checking. A test should toggle gold and assert the shown window is unchanged. It should then force stop 11 on the gold strip, spin, and assert that after the gold is lost the reel still shows gold[11..13] and the line pays match that window.